The WinForms tests can make each other flaky when they run in parallel under Mono. The device tree test builds a Form and a CustomTreeListView on whatever xunit thread picks it up. Meanwhile the Mainform tests drive their own forms on other threads. Mono's WinForms and GDI+ can't safely be driven from two threads at once, so the run can fail or hang at random. I want the device tree test to create, show, drive and dispose its form on the same single UI thread the other WinForms tests use, with the same assertions as today.

Today DeviceTreeShowsTheRootNodesAndExpandsThem creates a Form directly on the calling test thread. It adds a CustomTreeListView with a DisplayName column and expand and children getters, shows the form and pumps Application.DoEvents. It then checks that Roots starts as an empty ArrayList. After that it assigns the device root nodes and checks the rows, expands all, sets a selection, and finally checks that a canceled Expanding handler leaves "My System" collapsed and clears the selection. All of this runs on whichever thread xunit hands the test.

The Mainform tests are being moved onto a shared UI thread through DdaUi.Do. That includes the fixture's constructor and Dispose as well as each test body. The reason, per the comment there, is that Mono's WinForms and GDI+ are not safe to drive from two threads at once. If this tree test stays on its own thread, it is still a second thread touching WinForms. It could still collide with the Mainform tests, so moving only those would leave the race in place.

I'll wrap the whole body, from form creation to disposal, in DdaUi.Do with a lambda, and keep the using block inside it. That way the Form's handle is created and destroyed on the UI thread, and so are the tree's handle, every DoEvents call and every property read. I won't marshal single calls one at a time. Control creation, Show and the message pump all have to share one thread, and the assertions read control state, so the simplest correct boundary is the entire test. Assertion failures thrown inside the lambda still have to reach xunit. I'm relying on DdaUi.Do to rethrow on the calling thread, which the Mainform tests already depend on, but that still needs a look.

The Expanding handler is attached inside the lambda too, so it fires on the UI thread when Expand is called. The Rows helper is called from inside the delegate as well, so it also reads the tree on the UI thread. The test that follows, about collapsing a busy branch and re-expanding, probably builds a tree the same way. It needs the same wrapping, and so does any other test in this class that creates controls.

The test's own assertions don't change. What matters is that they keep passing once they run on the UI thread, and that a full parallel run of the WinForms tests no longer fails or hangs at random. Running the suite several times with the Mainform tests alongside is the practical check.